Several test classes repeat the same block in their setup: walk up from the base directory to the solution folder, then load the field equivalences from 004's gFieldsImport.csv. ImportRulesTests is one of them. The copies should collapse into a single shared routine so a path or loader change is made once.

In ImportRulesTests the setup saves the general configuration with TipoFecha "Fecha de Timbrado". It then climbs DirectoryInfo parents until it finds Zalrevik.sln, and runs CLS_FieldsImport_BAL.ImportarCSV on the CSV under 004_LORVAVEXMINETRASatelitesZalrevik\src against the system connection string. VoucherImportTests and StoredProcedureTests carry the same lines word for word. I am moving this into the TestSupport module as a public LoadFieldEquivalences and calling it from each setup. I am not building a new helper on RepositoryRoot, which ReportFiguresTests already uses for the same path. I probably could, but I want to keep the copied block exactly as it is, so that every class behaves the same as it does now.

One edge case: if Zalrevik.sln is missing from every parent folder, the loop climbs past the root, where Parent is Nothing, and fails with a null reference. The shared routine keeps that behaviour, and I am not changing it here. Because the routine lives in a module, the unqualified call resolves with no import. No new test is needed. The existing import tests should pass unchanged, and that shows the equivalences still load before they run.